The level-end dialog detects challenge mode by comparing the level type against the bare number 60. That magic number is easy to miss and can silently drift from the challenge level type defined elsewhere. The check should reference the shared challenge-level definition so both stay in step.

In LevelEndDialog, the branch that swaps in the infinite-challenge title text runs when MonoBasicLevel.levelManager.GetLevelType() equals the literal 60, with only a trailing comment saying it means challenge mode. If the challenge type value ever changes, this dialog would quietly fall back to normal-level titles. I also notice 60 is the value of NPC_60_TYPE in the NPC definitions, so a bare 60 is ambiguous to a reader. The NPC TYPE_LIST is being switched to its named constants, and this comparison should follow the same idea.

I'll compare against LevelDesign.CHALLENGE_LEVEL_TYPE. It is the level design's own notion of the challenge type, which the NPC constant is not. Before relying on it, I need to check that it exists and equals 60, so behaviour stays the same. Other places that compare level type against 60 probably need a look as well. A test should confirm that a challenge level still shows the LEVEL_INFINITE_END_TEXT_ID title and that normal levels do not.